The Speckle connector's other code can't reach the unit conversion factors that Export already computes. These are metres, square metres, fourth-power metres, kilonewtons and kilonewton-metres. Those helpers need to use exactly the same factors as the exporter, so that converted values agree everywhere. Copying the factors means duplicated lookups that could drift apart. Export's own behaviour must stay unchanged.

Export holds its unit conversion factors as private static doubles at the top of the class. Each is read once from UnitsConversionFactory.Conv().InOutConversion for its unit key and passed through toUnit(1d). Because the factors are private, nothing outside Export can read them. A new Utilities class in the same namespace needs to expose to_m, to_m2, to_m4, to_kN and to_kNm to the rest of the connector by forwarding to Export. Re-querying the factory inside Utilities would work, but it would give a second place that has to be kept in step. Forwarding keeps Export as the single source of truth.

The least intrusive step is to raise only those five fields from private to internal. That way they are visible inside the assembly but not exposed publicly. The fields still stay writable static fields, as they are today. The others, such as to_m3, to_m6, to_kN_m, to_kN_cm2 and to_1_C, stay private because nothing needs them yet. Utilities also forwards to Export.CreateApplicationID and Export.ValidateUnitSystem. I still need to check that those are accessible to it, since that falls outside these fields. A test should pin down that each Utilities property returns the same value as the matching factor in Export.